When an effect starts playing in EffectManager, it cancels every pending Invoke on the component, including scheduled calls that belong to other behaviour. Starting an effect should stop only the effect's own pending timers (star animations, failure animation, auto-close) and leave other scheduled calls intact.

When an effect is shown, the method shows the pad, activates parent, and calls the parameterless CancelInvoke() before resetting animationSprite's position and alpha. It calls it again inside the "完成任务" branch. That bare call cancels every Invoke scheduled on this MonoBehaviour. Any timer that EffectManager or PadBase schedules for something other than the effect animation gets killed whenever an effect restarts. The intent is only to clear leftovers from a previous effect run, so the cancel should be scoped to those method names.

I'll add a private helper that cancels Star1Effect, Star2Effect, StarEffect1False, StarEffect2False, FailedAnim and Close by name, and call it in both places. Keeping the calls string-based matches how these are probably scheduled. I still need to check that every Invoke in the effect flow uses one of these names, or a leftover will fire after a restart. A test should start an effect while both an effect timer and an unrelated Invoke are pending. It should confirm that only the effect timer is cancelled.